When a banner config value contains an '=', as a promo URL with a query string such as "?from=game" does, the value is cut off at that '='. Tapping the banner then opens a truncated link. Values should keep everything after the first '=' so the full URL opens.

In CDPBannerMgr, each config line that contains '=' is split on every '='. Only attr[0] and attr[1] are then added to the config dictionary, so anything after a second '=' is silently dropped. A promo link like "https://example.com/promo?from=game" ends up as "https://example.com/promo?from", which is wrong. The fix is to split into at most two parts. The key then ends at the first '=' and the value keeps every later '='. I prefer this to taking the text after IndexOf('=') by hand, because it is a one-line change and the existing Add call and the catch still work. A repeated key still throws in Add and still lands in the catch, so I'll update the comment to say only that.

For the tests, the banner fixture config probably needs its URL to include a query string with an '='. That fixture still needs a look. The services tests should then expect exactly one "OpenURL https://example.com/promo?from=game" line. This pins down that the value after the second '=' survives, both in the tap-to-open path and in the replayed script run.